The league screens that are being split out and reworked, and the mission code alongside them, refer to things the shared Common definitions do not yet provide, so they cannot compile or behave as intended. These are: popup ids for a refresh prompt, for going back to the menu, for a league error and for a changed league progress; a set of mission race mode values that matches the race's own numbering; and a way to let a list item take taps again once it is filled. Callers also need to pass the hour and minute to the time-gap helper by reference. The league screens must build and react correctly to these popups and modes.

Common holds the popup id constants, which currently end at POPUP_LOGIN_GUIDE = 61. It has no race mode type and no helper that re-enables a list item's collider. GetCurTimeGapHourAndMin returns the hour and minute through out parameters. Its comment says 150 minutes left gives hour 2 and min 30, with min being only the minutes part. The callers being written against it probably pass ref, so I switch the signature to ref rather than change every call site. I still need to check that the body assigns both values on every path. With ref the compiler no longer enforces that, and any existing out caller has to be updated.

For the popups, I give the refresh prompt the next free id, 62. The other three names are aliases of existing ids. BACK_TO_MENU maps to POPUP_ERROR_BACK, LEAGUE to POPUP_ERROR, and POPUP_LEAGUE_PROGRESS_CHANGED to POPUP_INVALID_LEAGUE. This lets them reuse the popup handling those ids already have, instead of adding new numbers that nothing handles. The mission race modes go in as an enum nested beside CONNECT_TRY_COUNT, numbered 1 to 5 (NORMAL, ELIMINATION, TIME_ATTACK, BOSS, ROUND_PACE). The values follow the numbering of RaceMode, because the race passes that value in and a plain cast has to line up.

EnablePlayButton is a static coroutine. It waits for the end of the frame and then turns the button's BoxCollider back on, so an item only takes taps after it has been filled. It assumes the transform has a BoxCollider and still exists when the frame ends. A missing collider would throw, so callers should only pass list items built from the prefab. Tests should pin down the new constant values, the enum's 1 to 5 mapping, the collider being enabled only after the frame ends, and the 150-minute case giving 2 and 30.